When the server closes or resets its connection, the TCP client's background receive thread never ends cleanly. A graceful close leaves it looping, and a reset throws an unhandled exception on that thread. The tests have to keep every peer socket open to avoid this. The receive thread should finish, logging any socket error, whichever way the server drops the connection.

Right now ListenForData connects and then runs an outer while (true). Once stream.Read returns 0, the inner loop exits and the outer loop reads again. That reread gets 0 straight away, so the thread spins forever after a graceful close. A reset makes Read throw an IOException. Nothing catches it on the receive thread, and a connection that fails to open throws there too. I'll wrap the whole body in a try that catches SocketException and IOException and logs both the way the rest of the class already does. After the inner read loop I'll add a break, because Read returning 0 means the server has gone. I'll give the send path the same IOException catch, since writing to a reset stream throws that type too. The comment about a failed connection throwing needs to say it is logged instead.

With that in place, the test class no longer needs its static list of peers kept open, and each test can keep its own peer. A new theory gets clientReceiveThread through reflection. It closes the peer socket with timeout 0 for a reset and -1 for a normal close, then asserts that the thread joins within 5000 ms. That covers both the spin case and the throw case.